Two haptics crashes on Android need fixing. The vibration proxy's class reference stops being valid after startup, so later vibrate calls can fail. Also, updating vehicle spinning throws if no haptics instance exists yet or it was destroyed. Both should keep working without crashing.

During Android setup, vibraProxy is assigned the result of AndroidJNI.FindClass, which is a local JNI reference. The code then calls AndroidJNI.NewGlobalRef on it but throws away the returned handle. So vibraProxy keeps holding the local reference, which the VM may release once the current JNI frame ends. Any later static call through vibraProxy, such as the vibrate or stopVibrate method IDs, can then use a dangling handle. The fix is to store the global reference back into vibraProxy. The local reference could also be deleted afterwards, but that is secondary. It still needs a look whether teardown code deletes this global ref.

UpdateVehicleSpining is static and reads _instance.vehicle with no check. If it is called before Awake sets _instance, or after the object is destroyed, that throws. Using Unity's bool conversion on _instance, rather than a plain null comparison, also covers destroyed objects. A test should call UpdateVehicleSpining with no instance present and expect no exception.